The POU object kind enum has two names for the same OR grouping: `Or` and the alias `Concurrent`, which exists only so the CodeSys POU model can use its own wording. Because both names carry one value, the code that handles group kinds mixes them, and a reader cannot tell whether "Concurrent" and "Or" are meant to behave differently. I want the OR grouping to have a single name that the whole CodeSys group logic uses. Type checking, missed-link checks, code generation and monitoring must behave exactly as they do now.

Today the enum declares `Serial = And, Concurrent = Or` as trailing aliases. In the group class, every branch for the OR kind tests `this.e == Enum_PouObj.Concurrent`. That covers the output-type inference, `CheckOutputMissed`, `CheckInputMissed`, the four compile paths (`_InitLtxFinalStack`-style stack setup, `_InitLtxFinalOperator`, `_ToCFinalStack`, `_ToCFinalOperator`) and the monitoring value merge. All of these already work, because `Concurrent` and `Or` are the same integer. The trouble is naming. Two names for one value make the intent hard to read. A `switch` cannot list both as separate cases. Converting the value to a string probably returns whichever name the runtime chooses, so anything that prints or persists the name is ambiguous.

I plan to drop the `Concurrent` alias from the enum and write `Enum_PouObj.Or` wherever the group code tests for it. The other option is to keep `Concurrent` and remove `Or` instead. I rule that out because `Or` is the base member, and the command code already uses the base names. The caret-combining command, for example, compares `logic == Enum_PouObj.And`, not `Serial`. Keeping `Or` brings the group class in line with that. I am leaving `Serial = And` in place for now to keep this step small. Its uses stay as they are, including the `Serial ? AND : OR` choice of `Enum_StlLogicType`, which still works once the OR side is spelled `Or`.

No behaviour should change. Every comparison keeps its structure and only the spelling changes. Concurrent output typing still takes the first item's output type as the reference and checks later non-null types against it. `CheckOutputMissed` still always adds a `Link_OutputMissed` error with a `Miss_Link` caret for the OR group. `CheckInputMissed` still checks every branch's input. Monitoring still ORs Int32 outputs bitwise, so 3 | 4 gives 7, and a non-Int32 output after the first still leaves the result unchanged. The empty-items guard in each compile path is untouched. The comments keep the word "concurrent" to describe the parallel-branch structure. That reads fine as a description, though I may tidy it later.

Removing the alias breaks the build anywhere else that spells `Enum_PouObj.Concurrent`, which is the point: the compiler lists every remaining use, and each one becomes `Or`. I still need to check for anything that matches on the name as text rather than the value, such as serialized project files, resources or `Enum.Parse` calls. Those would fail at run time, not at compile time, so they need a search by hand. While I am in the command code, the And-combine branch that is meant for a right-side caret compares against `Enum_PouCaret.Right`. It probably should be `RightLine` to match the caret kind actually produced there, and I will correct that alongside.

Edge cases are few because the numeric value is unchanged. Saved data that stores the integer keeps loading correctly. A group with zero items still takes the same early-out path in each compile method. Mixed Int32 and non-Int32 outputs in monitoring still go through the same loop.

Tests should pin down that an OR group behaves the same as before. That means the same inferred output type, including the mismatch case. It means the same missed-output and missed-input errors. It means the same generated code with OR logic for both the stack and operator paths, and the same monitored value for Int32 branches. A round-trip of a saved program containing an OR group should also show the kind is read back as `Or`.